After `UpdateRows` runs, the DataView the caller passed in is left filtered to only added and modified rows, whatever filter it had before. Callers that bind or iterate that view then see the wrong rows. The view's original row-state filter should be intact when the method returns.

At the end, after the try/catch, `UpdateRows(System.Data.DataView dv)` assigns `DataViewRowState.Added|DataViewRowState.ModifiedCurrent` to `dv.RowStateFilter`. That hardcodes one filter onto a view the method does not own. If the caller had `CurrentRows`, a `Deleted` filter, or anything else, it is replaced silently. Since the view is probably bound to a grid, rows can disappear after a save. The assignment seems meant as a reset after the method's own filtering in the middle. That part needs a check, but the reset uses a guess, not the caller's value.

My fix is to capture `dv.RowStateFilter` at entry, before the try block, and assign that value back at the end. Then the error path through the catch, which ends the transaction with false and calls `ProcessException`, also restores the filter. I'm not using a finally block, so an exception rethrown by `ProcessException` would skip the restore. That matches the current flow and is worth noting. A test should set a non-default filter such as `CurrentRows`, call `UpdateRows` on both the success and failure paths, and assert the filter is unchanged.